The user-preferences dialog has no 3D printer page. Its view model is never created there, so users cannot set default printer settings from preferences. We want that page available, with its validation and saving handled the same way as the other preference pages. Cancelling the dialog must leave the stored printer preferences unchanged.

The preferences constructor builds each user-settings view model with the first argument true and lists them in an array, probably the one that drives validation and saving. Printer3dGeneralUSViewModel is deliberately skipped, so its property stays null and the page does nothing. Its ApplyChanges is empty because its setters write straight into Model. For preferences, handing it UserPreferences.Instance.Printer3dSettings directly would change the live preferences even when the user cancels. So I construct it with a copy, new Printer3dSettings(UserPreferences.Instance.Printer3dSettings), pass true for user preferences and false for the last flag, and add it to the array after the modelling pages. The copy constructor's exact copying behaviour still needs a look.

The other half of the change is in the view model itself. When IsUserPreferences is set, ApplyChanges assigns Model back to _settingsObject.Printer3dSettings. Outside preferences the method stays a no-op, because Model there is the real object. Tests should cover three things: cancelling leaves UserPreferences.Instance.Printer3dSettings untouched, applying stores the edited values, and the page takes part in the same validation pass as its siblings.